Several signing tests check that attached PKCS#7 signatures carry the original content by taking the signed content's GetContent() result and casting it to a byte array. That only holds while the content object happens to hand back a plain byte array, so the tests are tied to a detail of the CMS library rather than to what the signature contains. The checks should compare the actual embedded bytes with the original content. They should keep passing as long as the signature really holds that content.

Right now three tests make the same check. These are the attached co-sign test, the plain PKCS7Hash sign in the hash test, and the stream-to-file test. Each builds a CmsSignedData from the result and calls `(byte[])cms.SignedContent.GetContent()`, then compares that with `Content`. GetContent returns an object, and what it actually is depends on how the library chose to represent the encapsulated content. The cast works only while that object is a byte array. If the representation changes, or the library handles that method differently, the test breaks with a cast or null error even though the signature is fine.

SignedContent is a processable, and writing it to a stream is the general way to get at its bytes whatever sits behind it. So I'll add a small private static helper beside `Signers` that writes `cms.SignedContent` into a MemoryStream and returns `ToArray()`, and use it at all three sites. A helper keeps the call sites as short as they are now and puts the extraction in one place. Fixing the cast inline three times would repeat the same stream code. One edge case: for a detached signature SignedContent is probably null, so the helper would throw. All three callers sign with attached content, so that is acceptable, but the helper shouldn't be used for detached results.

The assertions keep the same meaning: the embedded content must equal `Content` byte for byte. The signer-count and verifyPKCS7 checks around them stay as they are. The other PKCS#7 test classes, and anything else that reads embedded content through GetContent, probably need the same look.